Enemies built without gravity float only 1.5 units above the floor, which probably reads as too low, close to ground level. They should hover clearly higher, at 3 units, so they are plainly airborne targets. Enemies that use gravity must stay on the floor.

The enemy prefab factory in Prefabs sets the Enemy's heigthFromFloor from the gravity flag: 0 for grounded enemies and 1.5f for floating ones. The same prefab also adds a Rigidbody whose useGravity comes from that flag, and a "Core" child at local height 0.9. So a floating enemy's core ends up only about 2.4 above the floor. The fix I want is to raise only the non-gravity value to 3f and leave the grounded branch at 0.

I could raise the Core child's offset or adjust the height inside Enemy instead. But the prefab is where the two kinds of enemy are told apart, so changing the value there only affects the floating kind. The exact spot where Enemy reads heigthFromFloor still needs a look, to make sure nothing else assumes 1.5. The tutorial tests swipe across the slash enemy's on-screen position, so a higher enemy should still be swipeable there. A test should pin down that floating enemies get 3 and grounded ones get 0.